A new recording started in a fresh note has no section to record into, and after a recording is recovered the recorder does not carry on in the document's last section. The audio view should always show at least one section. Recording should continue in the correct section in both cases.

In the setup path that wires up m_imagePaneController, the new document gets no section and m_recordController.CurrentSection is never set. So when the user starts recording in a fresh note, the recorder has no section to put audio into, and the audio view is empty. In the recovery/load path, the code picks m_document.Sections[0] as the active section for display. It never tells the record controller where to go on, so continued recording is probably not attached to the recovered data's last section.

For a new document, I add one empty Section and point CurrentSection at it. For recovery, recording should continue in the last section, not the first section that SetActiveSection shows. That means Sections[Sections.Count - 1]. When HasSections is false, I set CurrentSection to null instead of indexing an empty list. Whether the record controller handles a null section gracefully still needs a look.

A test should check three things. A new document has exactly one section, and it is the current one. A recovered document with several sections records into the last one. A recovered document with no sections does not throw.